When a user picks a configuration item from the selection page, only its record ID is stored. The shown name, type and type ID keep their old values. The screen then shows stale details, and saved data may not match the item actually chosen. All three should follow the selection.

In this view model, the TapCommand subscribes to "ConfigurationItemSelected" and, for a non-null sender, copies only BusObRecId into ConfigItemRecID. The comment above it states plainly that ConfigItemType and ConfigItemTypeID stay as they were. ConfigItemDisplayName is never updated either. So picking a different item leaves the old name and type in place. The ConfigurationItem message already carries FriendlyName, ConfigurationItemTypeName and ConfigurationItemTypeID, so I can assign them here alongside the record ID and drop that comment.

The same handler pattern appears in several other view models, including self-service ones, and they need the same fix. In a few of those I probably have to write through ReadResponse.SetFieldInformation where there is no settable property. A null sender must still change nothing and just unsubscribe. A test should select an item of a different type and check that the record ID, display name, type name and type ID all change to match the selection.